The user gear save and load code is hard to read. The vessel save path casts the gear id to long before every property write, even though the rod path passes the same kind of id to the same repository method without a cast. Elsewhere, variable names describe the wrong thing: a fly-weight write is called "power" (with a comment apologising for it), the real power write is "powerResult1", and the shared base class names general gear "rod" or "reel". I want these services to read plainly and consistently, with no change in what gets stored or loaded.

In the vessel save method, every call to `_userGearPropertyRepository.SetPropertyForUserGear` writes `(long)id`. The properties are ModelYear, Hin, CustomPfd, CustomPaddle, Mods, CustomModel, CustomBrand and CustomColor. In the rod save method, `id` is taken from `domainUserRod.Id.Value`, and most calls there already pass `id` with no cast. Only the CustomModel and CustomBrand calls still cast. So the cast does nothing, and it makes a reader wonder whether the id might be some other type.

I want to drop the cast everywhere in the vessel method and in the two leftover rod calls. I don't want a helper or a wrapper around the repository, because the calls are clear once the noise is gone. The one thing to confirm before removing it is how `id` is declared in the vessel method. It is probably the same `.Id.Value` pattern, giving a plain long. If it turns out to be a nullable long, the cast is doing real work: it unwraps the value and would throw on null. Removing it would then either fail to compile or pick a different overload, and that would need a separate decision.

The naming problems are of the same kind. In the rod service, the fly-weight write is stored in `powerResult`, and a comment admits the name is wrong. The real power write is then called `powerResult1`. I will rename the first to `flyWeightResult`, shorten the comment to the part that is still true, and let the power write take the name `powerResult`. In the shared base class, the `ExpandUserGear` overloads and the single and multi `Get` paths use names like `dataUserRod`, `dataUserRods` and `userReelRequestResult`. That code is generic over `TDomain`, so those become `dataUserGear`, `dataUserGears` and `userGearRequest`. The property keys, the order of the writes, the early return on the first `Failure`, and the rule that failed items are filtered out while the list still reports success all stay exactly as they are.

The vessel comment about ModelYear is still accurate: a null year is written as null, and otherwise the year is written as text. I will leave it alone. Other gear services, such as a reel service, may have the same casts or the same copied names. Those still need a look so the cleanup is consistent across the project.

Nothing here should change behaviour, so the tests should pin that down. Saving a vessel should still write each of the eight keys, with a null ModelYear stored as null and 2019 stored as "2019". Saving a rod should still write "Rod.Fly.Weight" and "Rod.Power" separately. When any property write fails, that write's failure should be returned, and the later writes should not run.